The calendar control cannot remove a highlight from a day on screen. Asking it to un-highlight a date leaves that day drawn as highlighted, because the redraw just repaints every remaining highlighted day. Selecting a date without firing the date-selected event also switches event triggering back on, even when the caller had turned it off. Both should respect what the caller asked for.

Right now `_SetDayUIHighlight` ignores both `date` and `highlight`. It walks `_highlighted_days` and calls `_ApplyHighightDecoration(element, true)` on every one that `IsDisplayed` reports as visible and whose element `_GetDayElement` returns as non-null. So clearing a highlight never reaches the day being cleared. Its element keeps the highlighted decoration until something else redraws it. I want the method to act only on the given date. If that date is displayed and `_GetDayElement` returns an element, it applies `highlight` as passed. Passing the argument through, rather than re-deriving state from the list, is the direct fix. Callers already say which day changed and how. A day outside the displayed month is skipped, as before, and a null element is still tolerated. I should probably check the callers to confirm they call this once per changed date. None of them should rely on the old repaint-all side effect.

`_SelectDateWithoutEventTrigger` sets `TriggerDateSelectedEvent` to false and then unconditionally back to true. That overwrites a caller's earlier false. I will save the current value and restore it after `_SelectDate`.

Tests should cover three things. Un-highlighting a displayed date removes its decoration. Other highlighted days stay as they are. A false trigger setting survives a silent selection.